Multi-selection in the tree view misbehaves. If I shift-click a node before anything has been selected, the control fails because it has no starting node. A second shift-click range leaves the earlier range still highlighted, and deselected nodes keep showing the "selected" icon instead of going back to their normal one. I want range selection to work from a fresh state, and deselected nodes to look exactly as they did before they were selected.

Today the shift branch takes startNode straight from firstNodeSelected. When no node has been clicked yet, that is null, and the next access to startNode.Parent throws. Falling back to e.Node is the simplest sensible meaning: a shift-click with no anchor selects only the clicked node, and the rest of the range logic still runs. In the sibling branch, selectedNodes.Clear() empties the list but leaves the old nodes painted. So I'll call the existing ClearHighlightFromSelectedNodes first, while the list still holds them. The non-sibling path probably needs the same look.

The icon problem comes from HighlightSelectedNodes overwriting tn.ImageIndex with SelectedImageIndex and never restoring it. The unhighlight path resets BackColor and ForeColor but leaves the image alone. I'll keep a Hashtable keyed by node that records the original ImageIndex the first time a node is highlighted. The "only if not already present" guard matters: highlighting the same node twice must not store the selected index as its "normal" one. Unhighlighting restores the stored value and drops the entry, so the table doesn't grow with stale nodes. Tests should cover three cases: shift-click with nothing selected, two successive shift ranges leaving only the second highlighted, and a select/deselect cycle (including a double highlight) that returns the original ImageIndex.